Several places that build lists of disability-cover variants cast `BT_EnumUnfaehigkeitsZusatzAuspraegungErweitert.PremiumBU` to the basic variant type by hand. Related code elsewhere carries similar redundant casts. They clutter the code and suggest the types do not fit together. Remove them so the intent reads plainly, without changing which covers are found.

Right now the variant list passed to `GetArbeitskraftAbsicherungen` mixes plain `BT_EnumUnfaehigkeitsZusatzAuspraegungBasis` members with `PremiumBU` from the extended type. The extended value gets an explicit cast to the basic type so it fits the collection. The same pattern recurs in the LebenBasis lists. Related spots also cast `LebenProdukt` to `BT_Produkt` and `LebenHV` to `BT_Elementarprodukt` where the static types probably already allow the call. If the extended value converts implicitly to the basic type, the cast adds noise and nothing else, so I drop it here and at the matching spots rather than adding a helper or reshaping the lists.

The one risk is that the explicit cast is a user-defined conversion that does something an implicit one would not. That would be a different instance or a different value, and it would break equality checks inside `GetArbeitskraftAbsicherungen`. I still need to check how that conversion is defined. A test should pin down that a person holding a PremiumBU cover is still returned by this method, alongside the EU, KomfortBU and UnfallBU covers.